The CatchImage run does not resume from where it stopped. After making thumbnails it records today's date as the high-water mark, not the date of the last video it handled. Videos from earlier days that arrive later are then skipped. Single-digit months are also compared wrongly against the yyyyMM folder names. Separately, when ExecuteCommand cannot start a program, the caller gets no error text. Both should report the real state.

Right now, after videoImg thumbnails a file, it writes DateTime.Now to the MaxTimeBranch-style ini key whenever now is at or past maxTime. The stored mark therefore jumps to the run date and has nothing to do with the videos processed. The next run filters folders against that mark, so a video for the 2nd that lands after a run made on a later date is passed over. I'll take the day from the first eight characters of the file name (yyyyMMdd) and store that instead, still only when it is at or past maxTime. The month folder check builds its number from Year plus Month without padding, so May becomes 20245 and the compare against 202405 goes wrong. Formatting maxTime as yyyyMM fixes it.

In ExecuteCommand, the catch block sets error to null. I'll set it to the exception message so a missing program reports why it failed. The tests should pin down three things. A run resumed from the 1st of last month picks up a later-arriving file for the 2nd. The ini mark ends up at that video's day. Starting a nonexistent script gives null output and a non-empty error.